The EtherCAT plug-in still declares its code under the old `_3S.ElreVia` namespace root, while the shared device-object assembly it depends on already lives under `PELTELOR.ElreVia`. The result is mismatched references that keep the plug-in from building cleanly against the renamed libraries. Every file in the plug-in, including the XML export code, should sit under the `PELTELOR.ElreVia` root, with no leftover `_3S` references, so the product builds and ships under one consistent name.

This partial `EtherCATExportXML` file opens its namespace as `_3S.ElreVia.Ethercat`. It imports Core.Objects, Core.LanguageModel and DeviceObject from the `_3S` root. It defines the `IParameter` and `IMetaObject` aliases from there, and it spells out `_3S.ElreVia.DeviceObject.IIOTaskUsage` in full in the signature of `AddMessagePerTask`. The DeviceObject assembly already declares `PELTELOR.ElreVia.DeviceObject`, so those names probably no longer resolve. All of them need to move to the `PELTELOR` root.

I'm doing a plain text substitution rather than adding a shim or a `global using` alias. An alias would leave the old root in place beside the new one and invite mixing the two. The aliases and the fully qualified `IIOTaskUsage` are the easy ones to miss, because they are spelled out in full instead of coming in through a using. Being a partial class, `EtherCATExportXML` must end up with the same namespace in every one of its files, or it splits into two types. So every sibling part, plus the editors, PDO page and modular-device files, has to change together. After the change I should search for any remaining `_3S` text, including type-GUID or resource lookups that might key on the namespace. The check that matters is a full build plus a quick XML export run, since the method bodies themselves stay untouched.